When the next configured device address is blank, a disconnect leaves the retry counter at its exhausted value. Every later disconnect then reconnects immediately, without waiting, to the same address. The counter should be reset in this case too, so retries restart normally on the current address.

Right now, once the retries against the current physical address are used up, the code works out the next index as (_indexCurrentPhysicalAddress + 1) modulo the number of addresses. It only resets ConnectionRetryCount to zero inside the branch that runs when that next address is not blank. When the next slot is empty, both the index and the counter stay as they are. Because the counter is still at its limit, every later disconnect goes back into this switching path. It skips the retry wait and hammers the same address at once.

My fix is to move the reset above the blank check, so the counter goes back to zero whichever way the check turns out. I prefer this over adding a separate reset in an else branch, because it is simpler. The non-blank path behaves exactly as before. I also need to update the comment so it describes the new behaviour.

A test should cover a device whose next address is blank. It should check that after the counter is exhausted, later disconnects wait and count up again on the same address. A second check should confirm that switching to a non-blank address still resets the counter.